In the gameplay scene built from code, the player's arms start with no rest pose: both upper-arm pivots and the forearm sit at zero rotation, and the gun is set to return to -80°. The held gun therefore ends up tipped well off level before any aiming happens. The arms should rest in a natural pose, with the gun pointing straight ahead, so the round starts looking right.

Right now Scenes creates Bicep1_Pivot and Bicep2_Pivot, each with an Aiming component, and Arm2 under the second pivot, all at identity rotation. The guns made under Arm2 get a GunAttributes.originalRotation of (0, 0, -80). With the chain at zero, the gun's rest angle is just that -80°, so it points almost straight down. The parts only make sense together: raised upper arms, a slightly bent elbow, and a gun rotation that cancels both. I'll set both bicep pivots to Z 80 and Arm2 to Z 10, and change originalRotation to -90. Then 80 + 10 − 90 comes to 0 and the gun lies level. I could have kept the -80 and left the forearm at zero, but a small elbow bend reads better, and -90 is a round counter-rotation.

Aiming probably writes the pivot rotations once input comes in, so these values mostly matter for the rest pose. I still need to check whether Aiming or Animator keeps the starting local rotation or overwrites it on the first frame. A test should start a round and check that the equipped gun's world Z rotation at rest is close to 0.